The design-module tests no longer fit the program's connection. The program's own connections (CNN, PROJECT_CNN) are now of the program's OleDb type, not System.Data's, and the test project sees both. The query and insert helpers still ask for System.Data's OleDbConnection. The per-test database setup is also copied into each test class. Teardown closes every form the application has open, including forms this test class did not open. The tests should again run against the program's real connections, each with a fresh database, and clean up only the forms they open.

Right now the constructor builds a temp folder with a "de_" prefix, points DB_FOLDER at it and clears MY_CON and PJ_CON so the program reconnects. ProductionTests does the same with "ma_". I'll replace both copies with one shared call, UseFreshDatabase("de"), and the "ma" equivalent on the production side. That way the rule for a fresh database lives in one place. That helper's body still needs a look, to confirm it does what these lines did: creates the folder, sets DB_FOLDER and resets both connection caches.

The Rows and Execute helpers take OleDb.OleDbConnection and build an OleDbDataAdapter or OleDbCommand with AddWithValue("?", V). The tests hand them the program's connections. Those are now the program's own OleDb type, and with System.Data's types also visible the name is ambiguous or simply the wrong type. I don't want to pick one namespace by full qualification. Instead I'll type the parameter as Common.DbConnection, which I expect the program's type to derive from; that needs confirming. I'll build everything through CreateCommand and CreateParameter. A small Command function can hold the parameter loop, so Rows (loading a DataTable from ExecuteReader) stays three lines and Execute (ExecuteNonQuery) one line. The parameters carry no names. That should still suit positional "?" placeholders, but I need to check that the program's type binds them by position. I'll leave a short comment saying why the base type is used, because otherwise someone will change it back to OleDbConnection.

Dispose loops over Application.OpenForms and closes all of them. That reaches past this test into any form left open elsewhere. I'll keep a per-instance list of the forms passed through Shown and dispose only those. For that, Shown stops being Shared so it can add to the list. Forms opened by the code under test and never passed through Shown won't be in the list. The Answerer timer still handles message boxes as before.

ProductionTests gets the same changes. One call in SupplierIsSavedWithItsContacts also needs its form name qualified as _ObnoNia.frm_MA_발주거래처관리; why that name is needed is unclear to me. The existing tests are the check here. They should pass unchanged, each reading through CNN and PROJECT_CNN and seeing only rows written in its own fresh database.